In the parabola collision code, the smoke subclass overrides the collision-enter hook to count hits, but its count never changes for wall and ceiling bounces. Those branches reflect and damp the direction inline instead of going through the hook. Every bounce should reach the hook so subclasses see every hit, with bounce behaviour unchanged.

Right now the `Parabola` code has two collision branches, the wall one (`dist <= radius || istouch`) and the ceiling one (`dist <= radius`). Each repeats the same steps inline: `Vector3.Reflect` against `hit.normal`, then multiplying x and z by `DAMPING`. The virtual `ColliderEnter(ref direction, hit)` does exactly the same work, and its comment says the smoke subclass overrides it to count hits. Because neither branch calls it, the override never runs for those bounces. I could copy the counting into the branches, but routing both through `ColliderEnter` removes the duplicated math and lets any override hook in once. The base behaviour stays identical, since the hook does the same reflect and damp.

I also need to update the comment on `ColliderEnter` to say that the wall and ceiling branches call it. Other callers of `ColliderEnter` probably exist, so I should check that none of them now counts the same hit twice. A test should run a trajectory that hits a wall and a ceiling and assert two things: the smoke hit count rises once per bounce, and the resulting direction matches the old reflect-then-damp values.